The setup window's update check decides whether the user is up to date by reading the installed desktop version from the real local application data folder. It ignores the user data folder the window was opened with. A window pointed at a different data folder therefore compares the release against the wrong installed version. The update check should use the window's own data folder, so that it reports the correct status and installed version.

In the update check, SetupWindow calls StandaloneInstallEngine.InstalledDesktopVersion with Environment.GetFolderPath(LocalApplicationData). If that returns nothing, it falls back to the version file under the chosen location, and then to Program.Version. The window already takes a user data directory in its constructor, and that is the folder the install actually used. Reading the global folder is the wrong source. When a window is constructed with a different data folder, as a test does, the installed version comes from somewhere unrelated. The fix is to pass userDataDirectory to InstalledDesktopVersion. I keep the rest of the fallback chain as it is. I also leave the comparison as it is: the release version must be less than or equal to the installed version for the check to count as up to date.

To pin this down, I'll install 1.1.0 into a temporary LocalData with AutomaticInstall.InstallFromStage. Then I open a real SetupWindow on an STA thread with that folder and poll its control texts with a WinForms timer. The timer stops once a label starts with "Installed version", or after a 30-second deadline, and then closes the window. The test asserts "You're up to date" and "Installed version: 1.1.0" among the texts. For this to pass, the release the window checks against must not be newer than 1.1.0. I still need to confirm how the test setup supplies that release. The tests need a using for System.Windows.Forms, and a small recursive helper that collects control texts.